The Mercury enums carry several second names for the same idea, and they do not agree on the number. Turning an output on can be written as `On` or `CP_ON`, and the two have different values. A timed or repeating pulse has the same problem. Device types, reader types and pulse types have similar duplicates. As a result, the trigger and output code can send a command value that does not match the basic on, pulse and repeat codes. Each concept should have a single name, and every command should reach the controller with the value it expects.

Today the controller's trigger download builds its monitor actions around `CPCommandType.CP_ON`. It uses it as the starting value of `CP_CommandTypes`. It uses it as the fallback in the default branch for an unknown pulse flag, which logs "trigger. unknown pulse flag". It uses it for the AlarmSecure follow-up that returns the output to on in the next slot, for the Repair branch, and for the fault trigger at the end. `_DownloadOutputAutoTriggers` does the same. It seeds its variable with `CP_ON` and passes `CPCommandType.CP_ON` straight into `_SetTriggerActionControl` for the inactive-period step, which is documented as always returning the output to on whatever the pulse type.

The cause is in the enum. `On` is 2, `SinglePulse` is 3 and `RepeatPulse` is 4. Alongside them sit `Activate = 5`, `CP_ON = 6`, `Deactivate = 10`, `Repeat = 11` and `TimedOn = 12`. These are aliases in name only, because each has its own number. Every place that uses `CP_ON` therefore hands the controller 6 rather than 2. The output command code paths choose `Repeat` and `TimedOn` in the same way, which gives 11 and 12 instead of the repeat and single-pulse codes. Probably only the low values mean anything to the hardware, so "on" is not really being commanded as on.

I will collapse the duplicates rather than remap them at the points where they are sent. A translation layer would keep two vocabularies alive, and the next caller would pick the wrong one again. So `CP_ON`, `Repeat` and `TimedOn` go away. `Activate` becomes an alias equal to `On`, and `Deactivate` becomes an alias equal to `Off`, so any code that still says Activate or Deactivate gets the real value. `CP_PULSEOFF`, `CP_PULSEON` and `CP_REPEATPULSEOFF` keep their numbers. In this file every `CP_ON` becomes `On`, and the flow of the branches stays the same.

The same cleanup runs through the other enums, and each removal needs its callers moved over. `PulseType.Repeat` and `PulseType.Timed` give way to `RepeatingPulse` and `Pulse`. `MercuryDeviceType.Inputs` and `Doors` give way to `Input` and `Door` in the device map lookups and tags. The redundant model, reader and card-mode members are dropped. Any place that stored these enums as integers needs a look, because a persisted 6 for `CP_ON`, or 6 or 7 for the old pulse types, would no longer map to a member. Any place that passes a device type into `DeviceMap.GetItem` should be checked for keys that were saved under the old numbers.

There are edge cases in how the enum is used. Now that `Activate` equals `On` and `Deactivate` equals `Off`, a switch with separate case labels for both names in a pair will stop compiling. A dictionary keyed on both would collide. Either one is worth searching for. Equality checks keep working and now treat the two names as the same. In this file the carry-over of `CP_CommandTypes` between links is unchanged. The AlarmSecure rule still forces the on command before writing the second slot, and the cast of `pulseType` passed alongside it is untouched.

A test should pin the numeric command each trigger path emits. AlarmSecure's follow-up slot, Repair, the fault trigger and the unknown-pulse-flag fallback should all produce `CPCommandType.On`. The inactive-period action in `_DownloadOutputAutoTriggers` should send `On` whatever the pulse type. On the output side, `RepeatingPulse` should yield `RepeatPulse`, `Pulse` should yield `SinglePulse`, and `Activate` and `Deactivate` should compare equal to `On` and `Off`.